The typechecker code reads a type declaration's name through an opaque member called `cfm`, so it is hard to tell that the predicate key, its single argument type and the BasicType's name are all the declared type's own name. The same opaque naming appears across related records. The name should be readable as a name, and `ConjunctionClauseChecker` should be extendable from another source file, with type-declaration behaviour unchanged.

When the config's `cas` equals `CompilationPhase.PreCompile`, this code registers a `PredicateDeclaration` in `predicates`, keyed by the declaration's `cfm` and taking `cfm` as its one argument type. `Dictionary.Add` means a duplicate basic type throws there rather than replacing the earlier one. In every phase the code then returns Some of a pair whose key is also `cfm`, with a `BasicType` built from `cfm` and `Some typeName`. Each use is the declared type's name, and the pair key and the BasicType's first argument are the same value. So I read it as `td.Name` in all five places, which lines up with `BasicType.Name`, `Predicate.Name` and `location` elsewhere in the typechecker. The rename must reach every reader of the old member, and the other cryptic members I rename need the same sweep. `ErrorCode.ParamNumberMismatch` also becomes `ArityMismatch`, so its callers must follow.

I also mark `ConjunctionClauseChecker` as partial so its members can live in another file without changing the class here. Neither edit should change behaviour. A test should confirm that in PreCompile a basic type adds one predicate whose name and single argument both equal the type name, that a second type under the same name throws, that PostCompile adds nothing, and that other declaration kinds return None.